After aiming a city's attack and clicking that same city instead of an enemy, nothing should be struck and the "city attack available" alert should still be listed in the alert panel. Today the panel can go stale after the attack flow ends, so the player may miss an attack they can still make.

When the city-attack flow ends, the code in the other file marks the city's attack as used only when a strike lands. It then calls plr.GenerateCityAttackAlerts() and AUIManager.Instance.UpdateNextTurnButton(). Regenerating the alerts updates the alert list, but nothing redraws the alert panel. The panel therefore keeps whatever it last drew, which probably drifts from the real alert state once targeting starts or ends. I fix this by calling AUIManager.Instance.RefreshAlertPanel() right after the alerts are regenerated, so the list and the panel are rebuilt together. The alternative is to patch the panel by hand on each branch (strike, miss, cancel), but that would duplicate logic the refresh already covers.

The test should pin down the case where no strike happens. It clicks the icon, clicks city.gameObject itself, and checks that the panel text still holds the string AStringTable.Instance.GetString returns for "UI-Alert-GAT_CityAttackAvailable-Tooltip". The existing strike against the enemy then follows unchanged. That shows the attack was neither spent nor hidden by the miss.